When the Java side of setTrafficStyleWithTextureData throws, the JNI local reference made for the byte array argument leaks. Any data written back into the array is also lost. Cleanup and copy-back should happen even when the call fails, as in the other array-taking bindings.

Right now the method turns p0 into a JNI array with JNIEnv.NewArray and passes it to JNIEnv.CallVoidMethod. Only after that call returns normally does it copy the native array back into p0 and delete the local reference. If the call throws, say because the Java method raised an exception and the binding surfaces it, neither step runs. The local reference is then left behind, which matters in long-lived threads or loops. I am wrapping the call in try and moving the copy-back and DeleteLocalRef into finally. The same fix goes into the setData and getLatLngRect bindings so they all behave the same way.

The order inside finally has to stay copy-then-delete, because reading from the reference after deletion would fail. The null guard on p0 also stays. When p0 is null, NewArray probably yields no reference, so there is nothing to copy back and I leave that path alone. A test should make the Java method throw and check that the exception still reaches the caller. It should also check that no local reference remains afterward, and that any elements the Java side changed before throwing show up in p0.